An attack wave can throw a null reference while it is directing its units. This happens when no target can be found after reselecting, and when a unit in the group has no AI component. The wave should keep running in both cases. Units without AI should still be moved, and nothing should crash when no target is available.

When `target` is null, the method calls `ReselectTarget()` and then reads `target.transform.position` straight away. If reselection finds nothing, that line throws. Inside the unit loop, the code reads `u.unit_ai.battle_target_in_atk_range` and writes `u.unit_ai.guard_pos` with no check on `unit_ai`. A unit that has no AI component therefore crashes the whole wave update. The movement call is already guarded with `u.move?`, so the same care is simply missing for the AI component.

I'll check `target` again after reselecting and return early if it is still null. Nothing in this step makes sense without a destination. For units, I'll treat a missing `unit_ai` as "not engaged" so the unit still gets moved, and I'll set `guard_pos` only when the AI exists. I'm using Unity's implicit bool check rather than `?.` so that destroyed components also count as missing. A test should cover a wave with no available target and a group that mixes units with and without AI. It should confirm there are no exceptions and that the unit without AI still receives its `MoveTo` call.